On the sales and cash-closing reports, the "Emp.Cierre" line for the closing employee should show the employee's code followed by that employee's name. When the row has no stored closing employee and the current employee is printed instead, the description comes from a lookup whose name, CompanyNameResolver, does not say it returns an employee's name. Other reports get the same description through different helpers. Every report should print the same employee name for a given code, and a blank when the code is unknown, so printed closings are clear and consistent.

In this report, when rGen.Numerico3 is 0, the code takes the current employee from WaiterPermissions.ObtenerEmpleadoActual and prints "   Emp.Cierre " with that number and a description from EmployeeMaintenance.CompanyNameResolver. The same block appears three times. When Numerico3 is not 0, it prints the stored code with rGen.Cadena7 instead, and that branch stays as it is. The name CompanyNameResolver suggests a company lookup, which is probably why the printed description is not reliably the employee's name. Other reports reach the same value through the same resolver or through EmployeeMaintenance.blej, whose meaning is unclear.

Rather than fix each helper where it is used, I want one public query in EmployeeMaintenance that reads the Camareros table by Codigo with a parameter and returns Nombre. It returns "" when no row matches or when Nombre is null, so the concatenation on the printed line never fails. I switch all three call sites here to it. The other reports that print the closing employee switch too: the header lines built with sString and a width of 30, the arqueo rows for each Empleado_Cierre_T1 to T5, the listing rows, and the payment-method listing that used blej. The customer name lookup in one report also moves to a name-returning helper, CustomerMaintenance.NombreCliente, but that function lives elsewhere and still needs a look.

A test should check three things. For a code that exists in Camareros, the Emp.Cierre line shows the code followed by that employee's Nombre. For a code with no matching row, the description is an empty string. For an employee whose Nombre is null, the description is also empty. The branch that prints rGen.Cadena7 should still print the stored text unchanged.